After the app's store is saved and loaded again, script variables and saved layouts can no longer be found by a name typed in different letter case. Lookups that ignore case before a restart should still ignore case after loading from disk.

The store sets up ScriptVariables and SavedLayouts with an OrdinalIgnoreCase comparer, so lookups ignore case while the app is running. The existing round-trip test only reads "Reading" back with the exact casing it was saved under, so it never checks the comparer after loading. The likely cause is System.Text.Json's default behaviour: it builds a new Dictionary with the default, case-sensitive comparer and assigns it to the property, which throws away the initializer.

I'll mark both dictionaries in AppStore with JsonObjectCreationHandling.Populate. The serializer then fills the instance that already carries the comparer. This is simpler than a custom converter or a rebuild step after loading, and it is scoped to these two properties. The test should set "Target", save, and read "target" back. It should read "reading" for the panel width and still read "Reading" for Version, so both casings resolve after the reload.